Screen recording has loose edges. A recording that is too short, or one that runs past the frame limit, should be refused with a clear "Video must have at least 1 second…" message, and its leftover frames should be cleaned up rather than left on disk. A valid recording made while the video clip list is open should appear in that list without the user reopening it. The allowed length should grow from one minute to fifteen. When sharing a clip to YouTube, users should be able to set its title first, and that title should be sent with the upload.

Today the maximum recording length is `ResourceManager.VIDEO_MAX_FRAMES`, defined as 25 * 60. At `VIDEO_FRAME_RATE` 25 that is one minute, which is too tight, so I am raising it to 25 * 60 * 15 (fifteen minutes). The existing `VideoTests` only exercise the happy path. They record, list, share to YouTube and then link on Twitter. Nothing covers what `ScreenshotMovie` does when a recording is refused. Nothing covers whether the clip list refreshes, or whether the YouTube title can be changed.

I want one test that walks the whole recording lifecycle through `ScreenshotMovie` on "SocialCanvas/ShortCuts". First it records for 0.3 seconds and stops, and expects the "Video must have at least 1 second" message. Next it fakes an over-long recording. Recording that many real frames is impractical, so after `Init` I write `VIDEO_MAX_FRAMES` empty png files into the ".ScreenshotMovieOutput" folder under `Application.dataPath`. I then assert the same message prefix, and I assert that the frames folder no longer exists, which checks the cleanup. I match the same text as for the short recording, not only the "Video must" prefix, so the wording for the upper bound must also contain "at least 1 second". Last, it opens Share, then VideoClips, records 1.5 seconds, polls until the frames folder disappears, and waits for a "ShareItem(Clone)/Description: video" entry under VideoView. That proves the open list reloads. The "wait 3.2" and "wait 1.2" steps are there so earlier notices clear before the next step. Writing tens of thousands of files is slow but acceptable for an edge-case test.

For the YouTube title I extend the existing share test. Typing into "SocialCanvas/ShareDialog/TitleEdit" must fail before the Edit button is pressed, so `Player.Execute` should return a non-empty result. After clicking Edit, typing "My clip" must work. After the share succeeds, the call to the youtube v3 videos upload path must carry `"title":"My clip"` in its body. I guard against a null `Body` so a form-only call does not throw inside the predicate. Checking the request body pins the real behaviour rather than just the text in the UI.

While I am here, the screenshot sharing test waits only for the Tweet message and then asserts both the Facebook photo call and the Twitter status call. The two posts can finish in either order, so that is racy. I will poll for up to 100 rounds of 0.2 seconds until both calls are present, using shared predicates, and then assert each one.